The client and helper code carries redundant noise: throwaway locals assigned once and used once, an identity LINQ projection, explicit delegate construction, a redundant cast on AddComponent, and unused XmlWriterSettings in a reader. I want it tidied with no behaviour change, so it reads cleanly.

In InstanceClient the connect path builds a local ServerConnection, copies it into this.connection, then calls Connect on the local. I can assign the field directly and call Connect on it, since nothing in between reassigns it. The unique-types block does `from type in types select type` before Distinct, which is an identity projection, so calling types.Distinct() directly keeps the first-appearance order the comment describes. When sending, the message string is used only once, so I can pass stringWriter.ToString() straight to SendRaw, and it still runs after the writer is closed.

Elsewhere I apply the same kind of cleanup. The handler arguments for ServerConnection become method groups instead of explicit RegisterHandler and ServerEventHandler instances. The `as InternalHelper` after the generic AddComponent goes. The unused settings object in ParseStartInfo goes too. None of this should change runtime behaviour, so existing connect, type-dedup ordering and message tests should still pass. The dedup order is worth pinning if it isn't already.